In the waBao and happyTen games, the managers' loss ranking (Rank_list.aspx with type=2) sorts rankMoney in the same direction as the winners' ranking. The smallest losses show first and the biggest losers end up at the bottom. Managers want the biggest loss listed first, and the tests should check for this.

Rank_list fetches rows with GetListVo(..., "rankMoney", total, 1) for every type. Type 3 is the public ranking, and the existing test confirms a -900000000 rankMoney doesn't appear there. Type 2 reuses the same sort flag, so losses come out in the winners' order. The simplest fix is to pass 0 when type == "2" and keep 1 otherwise. This assumes 0 means ascending in GetListVo, which is probably true but worth confirming in the BLL. Only the else branch that calls GetListVo changes. The same edit is needed in the happyTen page, and the test for each game needs the same adjustment.

In the test, I insert a second row for userid 0 with rankMoney -1, then load type=2 as "owner". I assert that the test user (挖宝王 or 大赢家) appears as "1. name(". That proves the -900000000 row sorts before the small loss. Cleanup has to delete both userid 0 and the test user.